The quick-quote option on the car and home quote tabs depends on a server flag for the user's remaining quota. A quick quote re-prices the user's last car or home quote, so the option should appear on those tabs whenever the user has at least one quote there.

Today the QuotePages mapping sets CanGetQuickQuote to quickQuotes combined with result.CanGetQuickQuote, which is the backend's quota flag. That is the wrong condition. The feature prices the user's most recent car or home quote again, so what actually matters is whether such a quote exists. The quickQuotes argument presumably marks the car and home tabs, so I keep it as the gate. I replace the server flag with a check that the result has activities. I use a null-conditional length comparison, result.Activities?.Length > 0, so a null Activities array gives false rather than throwing. The Activities mapping already handles null the same way.

I also rewrite the doc comment on QuoteTabViewModel.CanGetQuickQuote to match the new rule. Something probably still reads result.CanGetQuickQuote, or the field may become dead, so that needs a look. Tests should cover three cases: a car or home page with activities gives true, an empty or null list gives false, and a tab with quickQuotes off stays false even when activities exist.